Excel page export breaks on right-to-left matrices and tablixes. Mirroring a row scrambles it: the right half becomes a reflected copy of the left half, and cells that span several columns land in the wrong place. Cells that span both rows and columns mark the wrong grid column when they are laid out. In the matrix sheet, the member (header) cells are placed before the data cells. Images whose stream is missing are still processed. RTL reports should export as a true mirror with merges intact, and a missing image stream should not break the export.

The right-to-left branch for both the matrix grid and the tablix grid mirrors each row in place. It does this by assigning reportItems[r, c] from reportItems[r, lengthOfGrid - c - 1] while c runs upward. Once c passes the midpoint, the source slots have already been overwritten, so the right half reads back values that were just copied. The existing comment says this outright. There is a second flaw: even a correct swap would be wrong for a cell that spans columns. Its anchor is its leftmost column, and after mirroring the anchor has to be the mirror of its last column, not its first.

I'll mirror through a buffer row of the same element type, MatrixCell or TablixCell. I clear the buffer for each row. Then, for every slot whose Cell is non-null, I place it at lengthOfGrid - c - max(1, ColSpan), clamped at zero so a span that overruns the grid can't produce a negative index. Finally I copy the buffer back into the row. Slots without a cell are left at the cleared default. The positions a span covers should be empty anyway, so moving only the anchors is enough. I'm not doing a two-pointer swap because a swap can't relocate spanning anchors. I'm also not trying to fix the swap by rebuilding the whole grid, because the buffer keeps the change local to each row. Both loops get the same treatment, and the matrix comment gets rewritten to describe the new behaviour. I still need to check that the default value left in cleared slots is handled downstream the same way empty slots were handled before.

In the L-shaped merge marking, a cell with both currentRowSpan and currentColSpan above 1 marks its extra rows at controlGrid[rowIndex + i, cl]. But columnIndex is the shifted column the cell actually occupies, and the column-span marking on row rw already uses columnIndex + j. When earlier spans have pushed columnIndex away from cl, the extra rows get blocked in the wrong column. The cell below then collides with or skips the real merged area. Using columnIndex keeps both axes consistent. That comment gets updated too.

In the matrix sheet build, AddMemberCells currently runs before the CellCollection loop fills coordinatesAdapter.cellsMatrix. Moving the call after that loop, just before the worksheet is created, means the member cells go in once the data cells are already in the matrix. I should confirm that AddMemberCells reads or writes only slots that the data loop doesn't later rely on.

The image-size helper checks only image != null before doing its work, so an image object with no Stream still goes down that path. Adding image.Stream != null to the guard means such an image keeps the empty hash and SizeF.Empty defaults and is not processed. Callers probably already handle the empty result, since a null image produces the same result.

Tests should pin down several things. For an RTL matrix and tablix with an odd and an even column count and no spans, each row should come out as the exact reverse. A cell with ColSpan 2 in column 0 of a four-column grid should end up anchored at column 2. A ColSpan larger than the remaining width should clamp to column 0 rather than throw. A cell spanning two rows and two columns that sits after another spanning cell should mark its lower rows at the shifted column. The matrix sheet should show the member headers alongside the data cells. Finally, an image with a null Stream should export without an exception.